A button pressed and then left, with the mouse released elsewhere, still counts as clicked when a later press ends over it. This stale press state needs to clear on every release. GUI elements also draw with their base GUI matrix applied twice. A UIElement whose own collider is hit is skipped when it has UseChildrenColliders off.

On mouse up, the manager runs each ButtonUp handler and then clears MouseButtonDownFrame, but only for the elements in hitUIElems. An element pressed earlier and released off it keeps its nonzero down frame. A later release over it then probably passes the `MouseButtonDownFrame > 0` check and reports a click. I want to clear the frame across all Elements, still after every handler has run so each handler sees the frame the press began on. UIElement's own ManagerMouseButtonUp resets it too. The test presses a button, moves away, releases, presses again and then clicks the button. It pins down that the options screen does not appear.

Two smaller faults sit in the same file. The colour and matrix helper builds m from originalGUIMat and then returns m * originalGUIMat, so the base matrix is applied twice. It should return m. In the collider climb, a UIElement with UseChildrenColliders off ends the climb without being recorded. That is right for a child's collider, but wrong when the ray hit the element's own collider, so I also accept `t == h.collider.transform`.